The shared engine and language libraries now go by the Softex name instead of Zallevex. The Addbase form still imports and refers to the old Zallevex namespaces and enum, so it won't compile against the renamed libraries. It needs to follow the new names.

Addbase imports ZallevexLangEngine and ZallevexEngine. Its tooltip-building routine switches on Lang and matches ZallevexLanguagesEnum.En, where it sets English tooltips for btnsave and btnexit through ResourcesEngine. Once the libraries are renamed, those imports and that enum name no longer resolve. Other forms such as AddClient, which inherits AddBase, FrmChooseRepSize and FrmSecurityDetails are already moving to SoftexEngine and SoftexLangEngine. So this form has to follow, or the project breaks.

The change is a straight rename: swap both imports and change the case label to SoftexLanguagesEnum.En. ResourcesEngine is reached through the import, so its references stay as they are. I'm not adding a compatibility alias for the old names, because every file is being migrated together. I'll search the project for leftover "Zallevex" tokens. I'll also check that SoftexLanguagesEnum really exists in the renamed library with an En member. The check is that the project compiles and the English tooltips still show "Save = F2" and "Cancel = ESC".